The UFO offer test only covers one path: whichever popup the click happens to draw, with the star button. The ad ("double") buttons and the other popup type go untested. A buy from any of the four buttons should start exactly one next flight, 140 s on. Every one of these paths needs a test.

Today UfoBuyStartsOneFlight clicks the UFO and then branches. If EventPop/package exists it clicks package/star, and otherwise earnings/star. So each run checks a single path, picked by whatever offer the game draws, and it never touches the double (ad) buttons. A bug where an ad buy starts no flight, or starts two, would slip past. I want a theory over the type and the button: 1 with package/star and package/double, and 2 with earnings/star and earnings/double. The test can't control which offer the click draws, so after the click I deactivate EventPop, set its EventPop.type, then activate it again so it shows the wanted variant. I'm assuming activation rebuilds the popup from type, which is worth confirming.

After the click I add a short 0.1 wait, probably so the button handler can run. To keep the total elapsed time the same, I cut the idle from 139.5 to 139.4 before the 0.7 wait. The assertion stays the same: DOKill on the UFO's transform returns exactly 1. That pins one flight, with no duplicate tween from either purchase route.